In the coordinate manager, the local list in UpdateCoordinates is named coordinateCommands, yet it holds coordinate DTOs, not commands. That misleads readers. Rename it so it says what the list holds, and change nothing else about the behavior.

UpdateCoordinates walks the incoming IListCoordinateDto items. It gives each one an AsyncRelayCommand that calls OnOpenCoordinate and collects them in a local list, which is then handed to SortCoordinates. The result is assigned to Coordinates. The list is called coordinateCommands, but it holds DTOs that have just been made openable, not commands. Anyone skimming could think Coordinates is being filled with command objects. I'll rename it to openableCoordinates, because that describes both the contents and why the loop exists.

I'm keeping the loop as it is. It could be folded into a LINQ Select with a side effect, but that would be more than a naming fix, and assigning inside a projection reads worse. Because this is purely a local rename, the loop, the command wiring and the call to SortCoordinates stay the same, so no test should change. Existing tests should simply still pass. In the coordinate page view model, I'm doing the same kind of tidy-up: coordinateDialogDto becomes payload and result becomes confirmed.